The credential prompt loop and the two command-execution methods (one for XML commands, one that runs an MDX query and returns a single value) use local variables named `flag`, `empty` and `obj`. These names say nothing about their purpose, and `empty` is misleading because it holds the value actually read. That makes the connect-and-retry logic hard to follow and easy to misread when maintaining it. I want these locals to have descriptive Polish names that match the rest of the class, with behaviour left exactly as it is.

In the credential prompt, which runs when both `AutoryzacjaUzytkownikOLAP` and `AutoryzacjaHasloOLAP` are null, a boolean controls a loop. The loop shows `InputLoginIHaslo`, stores the entered login and password, and assigns the result of `TestujPolaczenie()` back to that boolean. It repeats until the test connection succeeds or the user cancels. In the XML command method, a boolean is set in a bare `catch` when `ExecuteNonQuery` throws. If it is set, the method does some work on `_connection` when it is not null (probably reopening it) and then runs the command again. The MDX method follows the same pattern with `ExecuteReader`. On the first row it reads the last field, at `FieldCount - 1`, into a local initialised to null. If that value is a `CellSet`, it unwraps `Cells[0].Value`, and the result goes into a local that the method returns.

All three booleans are called `flag`, but they mean two different things. In the prompt loop it means the connection succeeded. In the command methods it means the first attempt failed and should be retried. So I name the first `polaczono` and the other two `ponow`. The value read from the reader is not empty at all, so `wartosc` fits it better than `empty`. The returned result becomes `wynik` instead of `obj`. These names make the intent readable at the `while` condition and at the `if` that guards the second attempt.

I am keeping this to renaming only. The XML and MDX methods clearly duplicate their retry blocks, and it is tempting to pull them into a shared helper. I am not doing that here, because it would change control flow and exception paths and would need its own review. A pure rename carries almost no risk, and it makes any later refactor easier to reason about.

The main thing to check is that the new names do not collide with other locals, parameters or fields in the same scopes. `wynik` and `wartosc` are common words, and a clash with a field would silently change which symbol is referenced. I also need to rename every occurrence, including both reader blocks in the MDX method, the `CellSet` check and the final `return`. Nothing outside these methods refers to the locals, so no other files need to change. The semantics stay as they are: when the reader has no rows, `wartosc` stays null and the method returns null.

Since behaviour must not change, existing tests of these methods should pass unchanged. If coverage is missing, a test should pin down several behaviours: the prompt loop exits only on a successful `TestujPolaczenie` or on cancel; a first-attempt failure triggers exactly one retry in both command methods; a `CellSet` result is unwrapped to its first cell; and an empty reader yields null.